Several local variables across the MovieMaker code have names that hide what they hold. Examples are the "select all" checkbox being called cballlist, and generic names like str2 and prevF. They should be renamed to reflect their role, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the form setup that builds the stream checkboxes, the first checkbox toggles every stream. Its Name is "cbAll" and its CheckedChanged goes to cbAll_CheckedChanged, but the local variable is cballlist, which reads like a list and not a checkbox. I'm renaming the local to cbAll so it matches the control's Name and handler. Everything else stays identical: the point (5, 27), the 12×12 size, the default checked state, and its place as the first entry in _cbs ahead of the per-stream checkboxes. I'm not changing what the checkbox does, only the name.

The same cleanup goes through the other files. str becomes huginDir, str2/str3 become canvas or extension, prevF becomes sourceFrame, and clone becomes graphics. In one place a single-use bitrate temporary is inlined, because its name was easy to confuse with bitRate. A rename inside a method has no effect outside it. Because nothing should behave differently, there is no new behaviour to test; I only need a clean build and the existing tests passing.